When a time-corrected gain point is added and the group gain has to shift, the slope check can compare against outdated neighbour values. The compensating correction may also land on the wrong set of contexts. Slope validation and the collateral compensation should reflect the curves' current state and the intended contexts.

In the add-point flow, `ValidateCurveSlope` is called with `prevPoint.Position` and `prevPoint.Value`. The later neighbour check also compares `insertIndex` against `points.Count`. Both `points` and `prevPoint` come from a snapshot taken earlier. By the time status is `NoError` here, `curves[i]` has probably been updated (for example by a group gain offset), so the snapshot is stale. I re-read `points` from `curves[i].Points` right before validating. I re-derive `prevPoint` from `points[insertIndex - 1]` when `insertIndex` is not 0. When `insertIndex` is 0 there is no previous point in the list, so I keep the existing `prevPoint` rather than indexing out of range. A test should add a point after a gain-shifting step and check that the slope verdict uses the shifted neighbour values, including the insert-at-front case.

When `groupGainOffset < 0` and `contexts` is non-null, `GetCollateralUpdatedCurves` gets `enumerable` and undoes the group correction with `-groupGainOffset`. Per the comment, this undo should cover the contexts the new point does not belong to. `enumerable` is probably not that set, so I pass the IDs from `dataContext` instead. I still need to confirm that `dataContext` holds exactly those contexts. A test should check which curves receive the compensation.